Remove the redundant explicit casts scattered through the ActiveX and Globals code. These include the Binding cast when building the tree-view pipe factory and casts to Image, Delegate, Int32 and int. They add noise, hide intent and make the code harder to read. Behaviour must stay the same.

In the tree-view connection setup, the DuplexChannelFactory for IAXTreeViewService is built with mBinding cast explicitly to System.ServiceModel.Channels.Binding. mBinding is probably a NetNamedPipeBinding, since it carries ReceiveTimeout and is used with a net.pipe address. That type already derives from Binding, so the cast is an implicit upcast and does nothing. I drop it and leave the instance context, the endpoint address with the ctrlTreeViewCon prefix plus reader.ReadData(), CreateChannel and SetCallBack as they are. That keeps the rule that the host must listen on exactly the same name.

I apply the same cleanup elsewhere. Bitmap to Image is an upcast. An InitCtrl delegate already is a Delegate for BeginInvoke. The literal 1 is already an int. The int cast on SQLGetPrivateProfileString only goes away if that P/Invoke really returns int, and I still need to check its declaration. No overload should change. A build check is enough, along with a smoke test that the pipe still connects.